The seismic load cases generated from the design codes (the EC8 response spectrum cases with their shared MODAL case, and the Turkish code equivalents) do not reliably survive when the "Response spectrum" item rebuilds the finite-element model. They should stay in the model as the structure's own cases and be solved there, so users can generate the code spectra once and then run the analysis.

Here the EC8 spectrum method builds a LoadCaseModal named "MODAL" and two LoadCaseResponseSpectrum cases (102_EX and 102_EY). They set direction, value, description and the tabulated periods and accelerations, but never set ExternalCase. They therefore take whatever the class default is, and that probably treats them as cases coming from outside the structure. When the model is later rebuilt from the structure, for example by the "Response spectrum" item, such cases are probably dropped or not carried over. The Turkish code paths have the same gap: the CreateModalLoadCase helper and EkBurulmaDurumuNoKo012. The static dead case in the construction-stages test already sets ExternalCase = false, which fits this reading.

I could change the default on the load case class instead. But other code, such as the time-history test, builds a bare LoadCaseModal with just a Name, and imported cases may rely on the current default, so flipping it globally risks changing their behaviour. I will set ExternalCase = false explicitly where the codes create their cases. That means on the modal case, which EX and EY share so one assignment covers both, and on each spectrum case. A test should generate the TBDY 2018 cases on the portal, rebuild the finite-element model, and solve the spectrum cases. It should check that MODAL, EX and EY remain as the non-static cases and that EX's base shear stays 7149.0 N. A similar check for EC8 would also be worth having.